Clean up the pistol pickup handler in TouchToHold. It reaches the HUD manager and the gameplay controller through redundant `.gameObject` hops. `GameObject.Find` already returns a GameObject, so the extra access is noise. The result should read cleaner. Behaviour must stay identical: hud entries 4 and 5 lose distance text and go transparent, the click sound plays, and the pistol swaps in. This fits the wider tidy-up of similar redundancies across the gameplay scripts.

When a ray hits an object tagged "Pistol", the handler looks up "HudSystem" via `GameObject.Find`. It gets `bl_HudManager` and sets `ShowDistance` to false and `m_Color.a` to 0 on `Huds[4]` and `Huds[5]`. It then finds "Controller" and calls `BtnClickSound` on `GamePlayController`. After that it scales the pistol, hides the hit object and activates the pistol. Every lookup goes through `.gameObject` on a value that is already a GameObject. That is a no-op property access and only clutters the lines. I'm dropping it and calling `GetComponent` directly on the result of `Find`.

I'm deliberately keeping this a pure cleanup. Caching the `bl_HudManager` in a local would cut the four repeated `Find` calls. That is tempting, but it's a separate change. I'd rather leave the call sequence as it is so the behaviour, including the order of side effects and the null-reference behaviour if "HudSystem" is missing, stays exactly the same. The comment about indices 4 and 5 matching the `bl_HudManager` list order still applies. The same kind of tidy-up is going into the other gameplay scripts. A check should confirm that picking up the pistol still hides the two HUD entries, plays the click sound and shows the scaled pistol.